Several menu tests check the wrong things. Clip assertions expect resource-path names such as "Music/2" and "Sound/…", but a clip's name is only the asset name without its folder. The gift test checks the button's parent object when what matters is whether the gift button itself is gone. The quit flow also asserts that the app singleton is one instance, which has nothing to do with the menu. The "perfect is shit" reset test should check the value a reader gets back, not whether the key exists. The tests should check what a player actually sees and hears.

The TapButton helper builds a scene with a camera, the Audio object and a button, taps it, and returns the Audio wrapper. Callers such as AboutUs then reach into `.audio` for the AudioSource anyway. I want the helper to return the AudioSource directly, taking `.audio` from whatever `Scene.MakeAudio()` returns, and to update its comment to match. The PerfectIsShit test ignores the return value, so only AboutUs has to change at the call site.

The clip-name assertions are the main mismatch. A loaded clip is named after the asset, not the path it was loaded from. So the landscape/play flow should expect "2" rather than "Music/2". The about-us sound should expect `((sound_type)75).ToString()` with no "Sound/" prefix. For the gift case, asserting on `gift.transform.parent.gameObject` ties the test to how the button happens to be parented. Checking the destroyed `gift` reference through Unity's overloaded bool is the observable outcome, and it also holds if the button is later moved under another parent. I'm dropping `Assert.Same(MyApp.Instance(), MyApp.Instance())` from the quit test. Singleton identity is not part of the menu flow, and if it needs coverage it belongs in its own test.

For the CornScore reset I'm switching from `HasKey` to `GetInt("CornScore", -1)` and expecting -1. This pins down what the game would actually read back after the reset. I should check that the prefs double answers `GetInt` with the default once the key is deleted. The menu test that reads the best score probably relies on the same behaviour. The tests should pin down exact clip and one-shot names, the loaded level, and the gift button and `isHaveGift` both being cleared.